The autocomplete combo box is hard to read because its names don't match what the code does. Its click and text-update handlers are still called PlaceholderTextBox_*, which suggests a placeholder text box rather than an autocomplete control. Locals in the search and rebinding code are named str1, ac and str, which say nothing about their contents. The methods that return the selected id and name also store the value in a throwaway temporary first. I want these names to describe what they hold and do, with no change in behaviour, so the control is easier to maintain alongside the rest of the add-in's tidy-up.

The control wires two handlers in SubscribeEvents. One handles Click: it sets ForeColor to black and opens the list when there are results and some text. The other handles TextUpdate and starts timer1 if it isn't already running. Both are named PlaceholderTextBox_Click and PlaceholderTextBox_TextUpdate, which is misleading for an autocomplete combo. In the search path, the serialized response goes into str1 and is deserialized into ac of type getClients. The code then clears dataSource and copies each IdName from ac.data into it. In the rebind step, str saves the typed text before rebinding resets it, and is used afterwards to restore Text and put the caret at the end.

I'm handling this as a pure rename. The handlers become AutoComplete_Click and AutoComplete_TextUpdate, named after what the control is. str1 becomes json, ac becomes deserializedData, and str becomes typedText, which also matches the existing comment about saving the typed text. In the selected-id method and in SelectedText, I'm returning itemValue.id and itemValue.name directly, because the extra local adds nothing. I'm deliberately not restructuring the timer, the Invoke block or the data-source reset. Mixing logic changes into a naming pass would make it harder to confirm that nothing moved. Whether those methods should cope with no item being selected is a separate question, and this change leaves it alone.

The handlers are hooked up in code inside SubscribeEvents, so renaming them there and at their declarations is enough for this file. I should still search for any other reference to the old names, such as a designer file, before building. The same kind of cleanup is going through other forms, where handlers like the Load and Shown ones are renamed. Those renames probably need their designer event wiring updated too, so that still needs a look. Letters, casing and scope must line up exactly, because a stale handler name in a designer file would fail to compile.

Since behaviour should be identical, a test should pin down the existing behaviour. Typing starts the timer when it isn't running. Clicking turns the text black and opens the dropdown only when there are results and text. After a search, the list holds exactly the returned id/name pairs. After rebinding, the typed text is restored with no row selected and the caret at its end. The selected id and name accessors should still return the fields of the selected IdName.